When a user taps Log out or Delete account while a trip is running, the app warns them and stops the trip, but then never signs them out or deletes the account. They stay signed in and have to try again. After confirming, the trip should end and the sign-out or deletion should go ahead.

Today SignOut checks GetActiveTripInstance and, if a trip is running, shows the active_trip_logout_confirmation alert. On OK it sends the stopforeground action to TripTrackingService, and LogoutApiCall is deliberately never called. The comments say so. The delete-account path works the same way with DeleteAccountApiCall. Calling the API right after StartService would race with the service. The trip has to be ended on the server while the session is still valid, so signing out first could leave the trip unfinished. So I register a one-shot LocalBroadcastManager receiver for TripTrackingService.TripStoppedBroadcast before starting the service. It unregisters itself and then runs the logout or delete call. I share this helper between both paths. The offline branch stays as it is, showing no_internet.

The existing test only checked that the warning appears and the session stays. I turn it into a theory over rlLogout and rlDeleteAccount with their confirmation strings. It starts a real trip, taps OK, and waits for the sign-in screen. It then asserts the trip's EndTimestamp is set, the backend has no sessions, and the stored userId is cleared.